Save slots show the total play time wrong once a player passes 24 hours, because whole days are dropped. For example, 25 hours reads as "1h". The display should show the full number of hours, such as "25h", so long playthroughs report their real time.

The total_play_time_string getter turns _total_play_time into a TimeSpan and builds the text from span.Hours and span.Minutes. Hours is only the hour component, from 0 to 23, and the days part of the span is never read. So 90000 seconds becomes "1h". That is a real bug, and the doc comment even describes it as if it were intended. The fix is to take the whole-hour count from TotalHours, cast to int so the fraction is dropped. Minutes can keep using span.Minutes, because it is already the remainder after whole hours. I could add span.Days * 24 to span.Hours, but truncating TotalHours says the same thing more directly.

Edge cases: under one hour there is still no "h" part, 45 s still gives "0m", and exact hours such as 7200 s give "2h" with no minutes. I'll rewrite the doc comment to match. Tests should pin 3725 s to "1h2m", 45 s to "0m", 90000 s to "25h", and a value over a day with leftover minutes.